The VM can call methods on .NET types but has no way to get at a type's fields or properties. A WL program cannot read or set a static field or property, and it cannot read or write one element of an array that such a member holds, including multidimensional arrays. We need this member access. Values must be converted to the member's or element's type. Any failure must come back as a 0 result with the error in the operation record, never as an exception escaping into the VM. If the index points at something that is not a field or property, such as a method, the error message should name that member.

This part of Module1 already covers method lookup, such as FindExactMethod. It also has the pieces I need: PushValue to put a value on a CSLevel, PopValueAs to take a level's value converted to a given System.Type, GetHandleType to recover the System.Type from a CDotNetType's m_hType, and SetErrorFromException to fill the operation's m_clErreur. What is missing is any path from the VM to a field or property. The VM refers to a member by its position in the type's GetMembers() array, so my entry points take that number, the level and the dimension indices.

There are four operations: read a member, write a member, read an element, write an element. All four need the same steps. Each resolves GetMembers()[nNumeroMembre], rejects anything that is not a FieldInfo or PropertyInfo, and turns any exception into a 0 return with the error recorded. I could copy that try/catch four times. I would rather put it in one AccessMember helper that takes an action on the resolved MemberInfo and returns 1 or 0. A small GetMemberValue helper hides the field-versus-property split for reads. GetIndices copies nDimension ints from pnTabDimension into the int[] that Array.GetValue and SetValue expect. Each of the four functions takes gcrObj, so one code path serves both static members (null) and instance members. The VM entry points are probably thin wrappers that pass null, and I still need to check how they are wired.

For a member that is not a field or property, such as a method, constructor, event or nested type, I throw MissingMemberException built from DeclaringType.FullName and the member's name. That puts the name in the recorded message. Property getters and setters throw their own exceptions wrapped in TargetInvocationException, so I record err.InnerException ?? err, which gives the VM the real cause. The catch is broad, so other failures also come back as 0 rather than escaping. These include an out-of-range member number, a property without a setter, an indexed property read with no arguments, a null array, and a wrong number of indices.

On writes, the value is converted to FieldType or PropertyType. For elements it is converted to the element type taken from the array's runtime type, which is what SetValue checks against. I should still look at whether PopValueAs signals a failed conversion through pstOperation without throwing. If it does, AccessMember would return 1 while the operation record holds an error.

Beyond this file, the VM-facing entry points need to exist and route to these four functions. The test file uses them under the names ReadMemberValue, WriteMemberValue, ReadArrayElement and WriteArrayElement, each taking the type, member number, level, dimension count, indices and operation.

The test should use a static class with an int field, a string property, a double[2,3] field and a void method, and find each member number by name in GetMembers(). It should check these points. Reading the field returns 1 and pops as 4. Writing "b" to the property changes it. Writing 2.5 at indices {1, 2} and then reading the same place returns 2.5, which exercises the two-dimensional index path. Reading the method's number returns 0, and the error message contains "Methode".